The castle tests cover registration and the resource labels, but nothing checks resource generators. Tapping a generator should collect the income it has built up: resources per hour times elapsed time, limited by the generator's capacity and by the storage cap, with nothing paid out until at least ten units have built up. What is collected should also survive a restart, because the server keeps it. These rules are easy to break without noticing, so they need tests. The tests should also check that the main camera starts centred on the castle.

Right now, once registration succeeds, the register flow in the test base waits for CastleShown and nothing more. Nothing in the fixture reaches the Main scene on purpose or taps world objects. So there is no way to drive a ResourceGenerator the way a player does. The existing label test checks Resource.Gold, Crystal and CastleLevel after registration, but not where the camera sits.

I want the step that reaches Main to be reusable, because a restart test has to get back to Main after Application.LoadLevel(Scenes.First) without registering again. So I am moving that step out of Register into its own helper. It waits for Application.loadedLevelName to be "Main", puts a PinchZoom on Camera.main, and then waits for CastleShown. PinchZoom is the scene's camera control, and it probably does the initial centring, so it needs to be on the camera before the castle check. That also lets me assert that the camera x sits at the midpoint of the DestroyablePiece x positions, to two decimal places.

For tapping, I could call a collect method on the generator directly. But that would skip the real input path, and the bug could just as well be in how the pointer handlers react. Instead I set the mouse to the object's screen position and send IPointerDownHandler through ExecuteEvents. I run one frame, release the mouse, send IPointerUpHandler, and then run for half a second so the collection and any server round trip can settle. Keeping the simulated Input mouse state in step with the event data matters, because handlers may read either one.

The persistence test registers, taps the gold generator, and expects 600 plus the generator's capacity. A generator that has never been gathered should be full, and the starting gold appears to be 600. It waits 2.5 seconds, then restarts and loads the first scene again, and expects the same amount. The generator's Count() right after reload should be small, so I allow 0 to 9. That range covers the few seconds that pass without asserting an exact value.

The income test moves time forward through Helper.debugJumpedTime so it never has to wait in real time. After the first full collection, jumping the equivalent of 5 units must pay nothing, since it is below ten. Jumping 195 more units makes 200 in total, so I expect an increase of 200 to 202. The small slack allows for real time passing during the taps. Ten hours must pay exactly the capacity. I check that gold plus capacity is then above the storage cap, so the next ten-hour tap has to be clamped, and I expect gold to equal the cap after it.

One edge case worries me. The below-ten check depends on leftover time being kept rather than reset when nothing is paid, and the 200 to 202 range assumes it is kept. If the generator resets its timer on an empty tap, this test will expose it. I also look GoldGenerator up again after the restart, because the old reference belongs to the unloaded scene.